On Mono, deleting a line from a data-bound grid through the context menu, either the current row or the rows cleared in a loop, only removes it from the screen. The underlying data still holds it, so the line reappears on the next bind and is saved. Deleting must remove the record from the bound data as well, without Mono throwing a null-reference error from a lingering cell editor.

Right now the mnu_Click handler deletes with Me.Rows.RemoveAt, once with CurrentRow.Index under mnuDel and once with index 0 inside the mnuDel2 loop. On Mono, when the grid has a DataSource, that call drops only the grid's row and leaves the record in the bound list. The next bind brings the line back, and a save then writes it. The fix is to remove the row through the currency manager, Me.BindingContext(Me.DataSource, Me.DataMember).RemoveAt. That deletes the item from the list itself, and the grid follows. An unbound grid has no list to go through, so it keeps Rows.RemoveAt. I put this in one small private helper so both menu branches share it and the bound/unbound check lives in one place. The OnUserDeletingRow and OnUserDeletedRow calls and the cancel check stay as they are around it.

The catch is the editing cell. If a cell is still in edit mode when the list item goes away, Mono leaves its editor pointing at the removed row and throws "Object reference not set". So for the bound case I call EndEdit before removing. The existing EndEdit after the removal stays. A test should cover three cases. With a bound DataTable, deleting the current row and clearing all rows must leave the table without those rows, and they must not come back after rebinding. Deleting while a cell is in edit must not throw. An unbound grid must still delete as before.